When a component declares a variable without an initial value and assigns it later, for example `bool two;` followed by `two = true;`, the variable loses its declared type. The translated output should then still treat it as a bool, giving `LedC_two = true`. Right now the type is recorded only when the declaration has an initialiser. Every declared variable should carry the type it was declared with.

In `varDeclarationElementExpr`, a fresh `NCVariable` is created for each declaration element. Its `Name` and `Scope` are set before the optional `mathExpr` is parsed, but `TypeOfVar = type` is assigned only inside the initialiser branch. A declaration with no value therefore leaves `TypeOfVar` at whatever `NCVariable` defaults to. A later assignment at component level probably looks at that type to decide how to evaluate the value, for example choosing `GetBoolValue` for bools. With the wrong type, a bool assigned `true` is likely handled as some other type.

The type is known from the parameter whatever happens with the initialiser, so the clean fix is to set `TypeOfVar` next to `Name` and `Scope`, before the optional branch, and drop the assignment inside it. Adding an else branch would also work, but it splits one fact across two places. The initialiser path still evaluates the value once, as before. A test should declare `bool two;`, assign `two = true;` at component level, and check that the output contains `\textbf{var} LedC\_two = true;\\` with a zero exit code.